Several test helpers each carry their own copy of the same timer-based code for spotting a modal dialog and acting on it. One copy closes a dialog and records its text; another answers the project setup wizard while the main form is built. More tests need to respond to dialogs, and copying this loop again invites drift. Tests need one shared way to handle a modal dialog.

Right now `CloseDialog` and the helper that builds `frmBookSnapCtrl` each create a `System.Windows.Forms.Timer` with a 100 ms interval. On every tick the timer walks `Application.OpenForms` looking for a visible form that matches. The first helper matches on `GetType().Name == typeName`, the second on `f is frmProjectSetting`. When it finds one it stops the timer and acts on the form. Each helper then starts the timer, runs the blocking call, and stops it. This only works because the modal loop inside the blocking call keeps pumping messages, so the tick fires while the dialog is up. The two copies differ only in how they match the form and what they do with it. I plan to pull that out into one `OnDialog(typeName, handler, act)` helper that takes the form type name, a callback that receives the form, and the action that opens the dialog.

Matching by type name means a subclass of `frmProjectSetting` would no longer match, but the wizard is used directly, so that is fine. The timer has to stop before the handler runs, so a second tick cannot re-enter while the handler is closing or filling in the form. The timer also has to stop after `act` even when no dialog ever appears, and preferably when `act` throws too. Because the constructor of `frmBookSnapCtrl` now runs inside the lambda, `main` has to be captured and assigned there. Tests should confirm that `CloseDialog` still returns the same `Text|msgbox_text|texts` string and closes the dialog, and that the wizard is still answered and a shown main form comes back.